The deposit workflow only works when its view-model service is one particular concrete dialog service and its settings service is one particular settings implementation. With any other implementation, such as a test double or a different host, the confirmation message, the error overlay and the receipt-printer check fail with a cast error instead of running. We want the deposit flow to run against whatever services it is given, showing the same messages and making the same printer decision as today, so it can be reused and tested without depending on specific concrete classes.

In DepositSalesOrderWorkflow, three places reach through hard casts. The "DEPOSIT RECORDED" acknowledgement and ShowErrorAsync both cast ViewModelService to CommonDialogService before calling ShowMessageBoxOverlayAsync. The receipt step casts ViewModelService.SettingsService to ISuperSettingsService to read UseEmbeddedPrinter. These are direct casts, so if the injected object is not that type the workflow throws InvalidCastException at the point of showing a message or deciding whether a printer is usable. That can happen mid-flow, after the deposit is already recorded, which leaves _Acknowledged or _ReceiptHandled in an awkward state.

The fix is to call ShowMessageBoxOverlayAsync and UseEmbeddedPrinter straight on the declared types. No other file changes with this, so the declared types of ViewModelService and SettingsService probably already expose these members. I still need to confirm that, because if they do not, dropping the casts will not compile. I prefer this over switching to soft casts with `as` and a fallback: a fallback would silently skip the acknowledgement or treat the embedded printer as off, which hides a wiring mistake instead of removing the dependency. The cast of the receipt printer state manager to SystemConfigurationStateManager, and the `!` on its IsActive, are a separate concern and stay as they are.

Behaviour should be otherwise identical: same message types, titles and texts, the same null-reason fallback in ShowErrorAsync, and the same `UseEmbeddedPrinter || IsActive` decision. A test should run the workflow with a non-CommonDialogService view-model service and a non-ISuperSettingsService settings service. It should check that the acknowledgement overlay is shown once with the receipt number, that the "no receipt printer" error appears when neither the embedded printer nor the configured printer is active, and that ShowErrorAsync uses the default reason when the message is null.